The call-type code is being reorganised so that each type's classes live under its main namespace instead of scattered sub-namespaces. This file still imports the old global-search view namespaces for TvAudio, Hoot, RingDown, ShoutDown and AudioBroadcast. The solution should build cleanly with global search working for every call type.

This file imports the per-call-type GlobalSearchView namespaces for TvAudio, Hoot, RingDown, ShoutDown and AudioBroadcast next to the root namespaces such as C9CallTypes.TvAudio, C9CallTypes.RingDown and C9CallTypes.ShoutDown. Across the reorganisation, many files now import C9CallTypes.Hoot, C9CallTypes.RingDown, C9CallTypes.ShoutDown or C9CallTypes.Intercom directly. AudioBroadcast.Wpf is replaced by QuabeVia.Components.Broadcast. So the search-view types these imports pointed at probably now live in the root namespaces, and the old imports either fail to resolve or serve no purpose. Since the root namespaces are already imported here, I only need to delete the five stale directives. I am not adding aliases or fully qualified names. I keep the Intercom, CloudDialTone and Group GlobalSearchView imports, because those namespaces are not part of this move.

One edge case needs a look. If anything here used an AudioBroadcast search type, it may need the QuabeVia.Components.Broadcast import that other files gained. I also need to check that no ambiguous type names appear once everything resolves through the root namespaces. A test should confirm that the project compiles and that global search still builds results for each affected call type.